Code that binds command parameters names the same kind of value in many different ways: text fields are passed as ItemType.VarChar in some classes, stringType or STR in others, and dates and numbers have several spellings too. The running-services logging code uses VarChar for its status, process-description, message and user columns. We want every call site to use one agreed name per kind (String for text, Date for dates, Decimal for the numeric keys that used VarNumChar), so readers see one vocabulary and the duplicate names can later be dropped without breaking anything.

This class writes to the RUNNINGSERVICES and RUNNINGSERVICESEXEC tables. On start it inserts a row with RSR_ID, RSRT_ID 5, a start date, status "O", a registration date and gRegUserProcess as the registering user. Later methods update RSR_STATUS to "C" (also setting RSR_END), to "E", or to a caller-supplied pSTATUS, and another writes pDescription into a column whose name is built as "RSR_PROCESS" + pField. A further method copies a DataRow into RUNNINGSERVICESEXEC. Every text column here is bound with ItemType.VarChar, while numbers use ItemType.Number and dates ItemType.Date.

The problem is not a wrong value but a split vocabulary. Elsewhere in the library the same text binding is written as ItemType.stringType or ItemType.STR, dates as dateTimeType, DTME or DateTime, and numeric keys as VarNumChar. Those are being moved to String, Date and Decimal across the other classes at the same time, so this file has to follow, or it will be the one place still relying on an old alias. If the aliases are eventually taken out of the enum, this file would stop compiling.

I am choosing ItemType.String for every text field rather than keeping VarChar and converting the others to it, because String is the name the rest of the sweep settles on. The Number and Date bindings in this file already use names that are not being replaced elsewhere in this sweep, so I leave them as they are; the task is a rename of text bindings here, not a retyping of columns. I also keep the calls' shape untouched: same field names, same values, same Condition text with <<LOG_ID, same Execute against DataBase.Instance.CreateDatabase().

The edge cases are about whether String binds exactly as VarChar did. I probably need to check in the ItemType definition and in the code that turns it into a provider parameter that both map to the same database type and size handling. Otherwise a short code like "O" or a long pDescription might be padded, truncated or compared differently. pSTATUS and pDescription come from callers and may be null or empty, and RSRE_REGUSER is passed as the raw lDr value, not via ToString, so a DBNull must still go through the String binding as VarChar allowed. The dynamic RSR_PROCESS column name is unaffected by the type.

Beyond this file, every remaining use of VarChar, VarNumChar, stringType, STR, DTME, dateTimeType and DateTime on ItemType needs a search so that none is missed. The sibling code that also copies rows into RUNNINGSERVICESEXEC is being brought to String and Date in the same way. Only after that is it reasonable to consider dropping the old names.

A test should start a running-service entry, move it through "C" and "E" and a custom status, record a process description, and copy an exec row. It should then read the rows back and assert that the text columns hold exactly the strings written, with no padding or truncation. It should also assert that null user or description values behave as they did before.